The path-segment collection hands out one pooled entry per distinct value, but entries whose unused coordinates are NaN do not reliably pool. Under plain `==` a NaN never equals a NaN, so adding the same close-path or single-coordinate entry twice for a page can produce two separate objects instead of one.

These entries are really PDF explicit destinations: a page plus a view (/XYZ, /Fit, /FitH, /FitV, /FitR, /FitB, /FitBH, /FitBV). They should be modelled that way. Two of them should count as equal when the page, the view and every coordinate match, with NaN treated as equal to NaN. The property that lists page locators should also have a name that says what it holds.

Each `Add*` method in the collection builds a `PathSegment` from a `SegmentKind`, a page and five doubles, then passes it through the private `Add`, which pools equal elements. Whatever a given kind does not use is filled with `double.NaN`. The existing comment on `AddCubicCurve` already flags the risk. Because NaN never equals NaN under `==`, whether two such segments dedupe depends entirely on how `PathSegment` compares them. If that comparison uses `==`, `AddClosePath` and `AddNewPath`, which are all NaN, never match anything, and pooling fails for them.

The five doubles line up with the PDF explicit-destination operands: left, bottom, right, top and zoom. The kinds line up with the PDF views. So rather than patching the equality on the segment type, I'm introducing a destination type in `Dalronia.Drawing.Layout`. It has a `FitType` enum and implements `IEquatable`. Its `Equals` compares coordinates with `double.Equals`, so NaN matches NaN. It compares the page by reference and the fit by value. Its hash XORs the page hash, the fit and the coordinate hashes. NaN hashes consistently, so equal values land in the same bucket.

In this file I alias `PathSegment` to the new type, so the method signatures and the `Add` pool keep their shape. The kinds map as follows:
- `CubicCurve` becomes `Xyz`, with left, top and zoom.
- `ClosePath` becomes `Fit`.
- `VerticalLine` becomes `FitH`, with top.
- `HorizontalLine` becomes `FitV`, with left.
- `Arc` becomes `FitR`, with all four edges.
- `NewPath` becomes `FitB`.
- `VerticalMove` becomes `FitBH`, with top.
- `HorizontalMove` becomes `FitBV`, with left.

Each argument stays in the same slot, so no coordinate moves.

Some edge cases matter. `Fit` and `FitB` on the same page both carry five NaNs, so only the fit value tells them apart. They must not collapse into one entry. Two identical-looking pages that are distinct objects must not merge either, because the page check is by reference. A null page is tolerated in the hash. Real coordinates that differ only in value must stay distinct.

I'm also renaming the `Texts` property to `Locators`, since it returns the `PageLocator` keys. The XPS signing code that enumerates the styles' targets, grouping them by page to build link targets, should read from `Locators`. Other callers of the old property name probably exist and still need a look.

Tests should pin down several things:
- Two `AddClosePath` calls for the same page return the same instance.
- Likewise for `AddVerticalLineTo` with the same y, and `AddCubicCurve` with the same values.
- `AddClosePath` and `AddNewPath` on one page give different entries.
- The same call on two distinct page objects gives different entries.
- The view and coordinate properties read back in the expected slots, for example arc radii in `Bottom` and `Right`.